Getting hit while the runner is still recovering does not behave as it should. If a second hazard lands while his speed is climbing back, the earlier climb keeps running, so the new slowdown is cut short. A bomb hit that lengthens one slowdown also lengthens the next, unrelated one. A power jump used while he is trapped ends the hurt but leaves him pinned in place. After death, the control input can come back on when a jump timer runs out. Hits should stop any earlier recovery, hurt length should never leak into the next hit, and a dead runner must stay without control.

Today several places call StopCoroutine(RecoveryWithAcceleration()). That builds a fresh IEnumerator, so it never matches the coroutine that is already climbing the speed back up, and nothing is stopped. SlowDownWhenHurt also starts the recovery from an IEnumerator call, so stopping it by name would not work either. The cause is that start and stop do not match. The cleanest fix is to start and stop RecoveryWithAcceleration by its string name everywhere. That means the end of SlowDownWhenHurt, the push path in this class, and the Shit blob, which should start it on the player so it survives its own Destroy. Keeping a Coroutine handle would also work, but callers in other classes would then need access to that handle. Using the name is simpler and matches how SlowDownWhenHurt is already started. The Enemy attack coroutine has the same problem with SlowEnemy, so it needs the same by-name start.

The bomb path multiplies hurtTime only when the runner is not already hurt. The comment says only Recovery restores the default. If the slowdown ends without Recovery running, the scaled value carries into the next slowdown. I'll reset hurtTime to hurtTimeDefault at the end of SlowDownWhenHurt, before the recovery climb starts, and keep the reset in Recovery as well.

The trap path sets the body to Static, and only the end of SlowDownWhenHurt makes it Dynamic again. A booster that ends the hurt early probably goes through Recovery, so Recovery should set the body back to Dynamic too. The two short timers that turn NewController back on after an external jump or the 0.25 second booster pause do not check for death. I'll guard both with !dead. The Shit blob also needs to clear hurt when its stick time ends, because SlowDown's hurt ends there.

The test should check these cases. A Shit hit after the climb has started has to hold the speed down, and the speed must still return to the max afterwards with hurt cleared. Two quick bomb hits should lengthen only that slowdown, so a later single hit shows the speed already above hurtSpeed after about a second. And a trap followed by a power jump should leave the body Dynamic.